Pivot table queries that use calculated members, such as aggregates, cannot be passed to the OLAP service through its dispatch call, because those report nodes cannot be serialized. Query trees that contain calculated-member functions should serialize cleanly so they run on the server like any other query.

ReportNodeCalcMember is the abstract base for calculated-member functions like ReporNodeAggregate. It has two nested classes, ParamsValues and FunctionParameter, that hold a function's parameters. When OlapCubes.MultipleExecute gets a ReportNodeRoot through the service dispatch, the whole node graph probably has to go through binary serialization. None of these types carry [Serializable], so any tree containing a calculated member fails. The same gap exists on the member-function side (ReportNodeMemberFunction, ReporNodeDescendants).

I'll add [System.Serializable] to the abstract base and to both nested classes. The attribute is not inherited, so every concrete subclass (ReporNodeAggregate, the other calc-member and member-function nodes) needs it too. Any field types these classes hold need a check to see whether they serialize. A query test should send an aggregate and a descendants node through OlapCubes.MultipleExecute and check the cells it returns.